The settings view model for choosing the Hitachi voice directory no longer matches the shared file-source type and path helpers it depends on. The source kinds now have directory-style names, and the combine and path helpers are no longer called as extension methods, so this view model uses names that are gone. It needs to work against the current API again while behaving exactly as before. Combining the chosen source with the path, the "make relative" action, resetting to the local "voice" folder, and resolving each source's base directory should all stay the same.

Today the view model exposes a FileSource reactive value and a SelectedPath string. HitachiDirectory is built by combining the latest of the two through an extension-style Combine on the source type. The ToRelative command is enabled whenever the source is not Absolute. OnToRelative switches on the current source. For Exe, Roaming and Local it checks, through IsUnderPath, whether the selected path sits under the matching DirectoryService directory, and if it does, rewrites the path with GetRelativePath against that base. Absolute does nothing. OnReset sets the source to Local and the path to "voice". A helper at the bottom maps each source to its base directory's full name and returns null for anything else, so absolute paths have no base.

The problem is naming, not logic. The type and helpers this code calls have probably been reworked elsewhere. The enum members now read AppDir, RoamingDir, LocalDir and AbsoluteDir. The combine logic lives on a FileSourceTypeHelper static class, and the path checks are PathEx static methods instead of string extensions. I still need to confirm that those members and methods exist with the signatures I expect, but against them this view model no longer builds.

I could add local extension shims or aliases that bring back the old names. That would leave two spellings for the same thing and hide the real API from anyone reading this file. Instead I update every use directly: the Combine call, the ToRelative predicate, each switch case in OnToRelative, the reset default, and the base-directory mapping. Calling the static helpers explicitly also makes the argument roles visible. That matters because mixing them up is the main way this edit could quietly change behaviour.

The edge cases are mostly about keeping meaning intact. GetRelativePath has to get the selected path first and the base directory second, the same as the old receiver and argument. IsUnderPath follows the same order. The relative-conversion guard must still leave paths outside the base untouched. The absolute source has to keep ToRelative disabled, and it has to fall through to the default branch that returns null. Exe maps to AppDir and still uses DirectoryService.ExeDirectory, so the base directory itself does not move. The reset must land on the local directory again, not the app directory. Other places that use these enum values or helpers, such as bindings or converters for the source selector, probably need the same pass, and I should check them.

A test should confirm that each source kind resolves to its DirectoryService directory and that the absolute kind resolves to null. Converting a path under the roaming, local or app base should give the expected relative string, while a path outside the base should stay as it is. ToRelative's CanExecute should be false only for the absolute source. Reset should give the local directory with "voice". HitachiDirectory should equal the helper's combination of the current source and path.